Two model instances built from identical JSON, including the same unknown extra properties, never compare equal today. The extra properties are compared by reference, not content. Equals and GetHashCode should treat matching extra data as equal so models can be compared and used reliably as dictionary or set keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is plain reference equality. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is also reference-based. So any two separately deserialized objects that both carry extension data come out unequal, and their hashes differ, even when every typed field (such as the `Ips` sequence here) matches. The same pattern repeats across many model classes, so they all need the same fix.

Comparing the dictionaries entry by entry would still need a deep comparison of nested JSON values. Instead I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which walks nested tokens and should treat two nulls as equal. For hashing I'll use `JToken.EqualityComparer.GetHashCode`, so equal content yields equal hashes. The existing null guard on `AdditionalProperties` around the hash stays. I still need to check how that property relates to `_jsonExtensionData`, so the guard and the hashed value line up.

Tests should cover three cases. Two objects deserialized from the same JSON with extra fields should be equal and hash the same. Differing extra values should make them unequal. Objects with no extra data should still be equal.